The SpamAssassin result parsing has two faults. On a machine whose culture uses a decimal comma, such as de-DE, spamd's dot-decimal score ("6.1") is read as the wrong number, about ten times too large, and ham can then look like spam. Also, when spamd answers with a REPORT body, the rules it matched (GTUBE, for example) never reach RulesMatched, so callers cannot see why a mail scored as it did. Scores must parse the same under any culture, and reported rules must be listed.

The parser splits spamd's response into lines. It reads the score from the "Spam: True ; 6.1 / 5.0" line, or from "score=" in a status header, with double.TryParse and no culture argument. That uses CurrentCulture, so under de-DE the dot is taken as a group separator and "6.1" parses as 61. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture in both places. Float keeps the leading minus that the regexes allow, as in "-0.3". I could set the culture for the whole service instead, but passing invariant culture at each parse is local and leaves the rest of the process alone.

Rules today come only from a "tests=" list inside a status header. A REPORT reply has no such list. It prints a table under a dashed line made of four dashes and a space, with one row per rule: a score, the rule name, then a description. I will track a flag, inRuleTable, that turns on at the dashed line. After that, each line matching an optional space, a signed decimal, spaces, an upper-case name of letters, digits or underscores, and a space adds the name to RulesMatched. The flag is only ever set true, so every later line that no earlier branch takes is tested. Description lines that wrap are indented further and will not match. A row with two leading spaces would be missed. That is probably fine for spamd's layout, but it is worth a look against real output. If both a tests= list and a table appear, a rule may be listed twice.

Tests should check that GTUBE mail lists "GTUBE" in ClassicResult.RulesMatched. A ham mail scanned on a thread with CurrentCulture set to de-DE must get the same SpamScore as under the default culture.